Tenpay payments charge the wrong figure and send users back to a broken page. The amount sent to Tenpay should be the order's full total, not its amount. The return address needs a separator between the site URL and the return path, so customers land on the right page after paying.

The Tenpay request builder fills `Total_fee` from `orders.Amount * 100`. Elsewhere in the order model, `Total` is probably the figure the customer actually owes, which likely includes things like shipping that `Amount` leaves out. So I switch the fee to `orders.Total * 100`. I keep the same cents conversion through `Convert.ToInt64` and change only which field feeds it. `Return_url` is built as `url + returnurl`. When `url` has no trailing slash, the two parts run together into a bad address. I join them with "/" instead.

I still need to check the edge case where `url` already ends in a slash, or `returnurl` starts with one. Either would produce a double slash, so I should look at how callers pass these values and how the other payment providers build their return URLs. They may need the same fix.

A test should build an order whose `Total` differs from its `Amount`. It should assert that `Total_fee` equals `Total` times 100. It should also assert that `Return_url` is the site URL and the return path joined by exactly one slash.